Connector identifiers now come from the shared common domain, and the service interface defines its own client-facing `ConnectorId` with the same names. The TTG instrument model still pulls connector and trigger types from the old RAL namespace. It should build cleanly and keep using the domain connector type internally.

Right now this TTG model imports `Keysight.Uxm.Platform.RAL`, probably for `ConnectorId` and possibly `Trigger`. It also imports `Services.Instruments.Model.Interface`, which now declares a client `ConnectorId` enum that mirrors the domain one by name and value. Once connector ids live in `Keysight.InstrumentServices.Common.Domain`, an unqualified `ConnectorId` here becomes ambiguous. If it quietly resolved to the client enum, the model would be working with the wrong type toward the boards. I drop the RAL import and alias `ConnectorId` to the domain type. That is simpler than qualifying every use or casting by value at each call site. I also pin `Trigger` to the interface type, since other imported namespaces may declare a `Trigger` too; that still needs a check.

Edge cases: the client enum has extra entries, `MMW_n` as duplicates of `mmWave` values plus `IF_n` and `LF_n` from 301 upward. The domain alias keeps those out of this model. Other files that imported RAL probably need the same treatment. A test should confirm the TTG connector handling behaves as before and the project compiles without ambiguity.